Two main-form behaviours have no coverage. After a show is closed, its entry in the recent-files menu should open it again, restoring the current show name and the window title. Choosing "Open Log File" should start the dialog in the class-log folder, and if the chosen log cannot be opened, the user should see a failure message and the program should continue. These paths are fragile, especially under Mono.

The show-file tests already cover creating and closing a show, but they never touch the recent-files dropdown or the log viewer. I want one test that creates a show with App.NewShow, clicks CloseMenuItem, and checks that the first DropDownItems entry of RecentFilesMenuItem is labelled "&1 Test". The test then clicks that entry and checks that pCurShowName matches the show again and that the form title reads " Horse Show Assistant  ->  Test.beltador". Checking the label first catches mnemonic-numbering slips before the reopen itself is exercised.

For the class log, the test creates a "BELTADOR Class Log" folder under a fresh data directory and writes a small "Class 1.txt" file there. It answers the file picker with that path, records the text of the message box that follows, and asserts that OpenFileDialog1.InitialDirectory ends in the folder with a trailing backslash. Under Mono, Process.Start does not open the document, so the program should report "Open show log file failed;  Access denied" and keep going. The test pins that exact message. If the handler needs changes to catch the error instead of crashing, I'll look at it separately.